After loading or initializing a configuration, the scan list screen can show wrong or empty member names. This happens because scan list members refer to zones and channels whose data is not ready yet when the scan list views are built. The scan list should reflect the loaded zones and channels.

In the refresh routine, the scan list state gets reset early. That covers currentScanList, both selected-index fields, and the textBox_ScanListName text. All of it sits right after the RX group list setup and before getBaseconfigInfo and the loop over treeView1.Nodes. listViewScanListInit itself already runs at the very end, after getListChannelInfo. So the view build is late enough, but the selection state and name box are set up before the zone and channel information is refilled. Scan list members are shown by zone and channel name, so any dependence on that data should come after it.

I'll move the reset of the scan list index, both selected indices and the name box down next to listViewScanListInit, after getListChannelInfo. I'll add a comment explaining the ordering. I'm keeping the block together rather than splitting it, so the scan list selection and its view are always initialized as one unit.

Edge case: listScanListName must still have at least one entry at index 0. Nothing in this routine guarantees that, so it needs a look. A test should load a configuration with named zones and channels and check that scan list members show those names.